The loop layout report parameters view model does not build against the current preference enumerations and layer visibility manager. Its option toggling checks whether a flag is set by comparing against the enum's Default value rather than against an empty set of flags. It also subscribes to the manager's change notifications through a base class the manager may not share. I want the report options panel to build again and to toggle options correctly. Turning an option off should still clear its dependent options, and the layer-visibility subscription should still be made and removed.

Today the constructor subscribes to the layer visibility manager's PropertyChanged by casting Singleton<LayerVisibilityManager>.Instance to BindableBase. OnDispose unsubscribes the same way. The toggle logic for LoopLayoutReportBooleanOptions does a bitwise AND of CurrentBooleanOptions with the option and compares the result to LoopLayoutReportBooleanOptions.Default. If that is equal, the bit is set. Otherwise it is cleared, along with the dependents. ShowFixtureModel drags ShowZoneCondition and ShowPowerSupplyCondition with it. ShowShadeAnnotation drags IncludeShadeImages. ShowLimelinkModel drags ShowLightBarModel, ShowLimelightModel and OmitLimelightBlinkStatus. ShowTextInPrintableColor drags ShowFloorPlanInVivid.

The comparison target is the real problem. A masked flag test should compare against the empty value. "Default" names whatever the preferred starting set is, and that need not be zero. It may not even be a member of this enum as it now stands. If Default were nonzero, the test "is this bit clear" would almost never be true. Toggling would then only ever remove flags, and the dependent-clearing branches would misfire. So every one of these tests should compare against None, which states the intent directly: the bit is absent, or it is present.

Those enum members live in the preferences enumeration container. Neighbouring enums there are growing new members for the same screens, and this file needs the nested types in scope without qualifying each one. A static using of PreferenceEnumerations does that. Spelling out the full nested path at every use would bloat lines that are already long.

For the subscription I only need the PropertyChanged event, not anything BindableBase offers. Casting to System.ComponentModel.INotifyPropertyChanged asks for exactly the contract the handler relies on. That should hold whatever base class LayerVisibilityManager ends up with. Probably it implements the interface through some other base, and the BindableBase cast either doesn't compile or would throw at runtime. I'll confirm the manager really implements INotifyPropertyChanged before relying on it. The subscribe and unsubscribe casts must match, or the handler lingers after dispose.

The edge cases are in the dependent clearing. Each setter assignment to CurrentBooleanOptions saves the preference and publishes, so clearing several flags still produces several saves, and I'm not changing that. Each dependent is cleared only when its own masked test against None says it is set. That avoids redundant setter calls when the dependent is already off. Turning an option on must not touch dependents. I'll also check that None really is zero in LoopLayoutReportBooleanOptions. That matters because the enum is a flags enum with very large shifted values, including ones like ShowLightingLayoutSet.

A test should pin down five things. Toggling an unset option sets exactly that bit. Toggling a set option clears it. Clearing ShowFixtureModel clears ShowZoneCondition and ShowPowerSupplyCondition when they are set, and leaves unrelated flags alone. Clearing ShowLimelinkModel removes all three limelight-related flags. Clearing ShowTextInPrintableColor removes ShowFloorPlanInVivid. A further test should check that after disposal, a PropertyChanged from the layer visibility manager no longer reaches the view model.